Some local variable names in the Excel form and task-pane code say nothing about what they hold. Examples are XLSheet (which also breaks the camelCase convention for locals), temp, obj, hWnd0, adxExcelTaskPane1 and _task. Readers have to trace each one back to its assignment to see what it is. The names should describe their contents and follow the usual casing. Behaviour must not change.

The visibility check for Excel 15 and later stores the EXCEL7 child window in a local called XLSheet. Its PascalCase makes it look like a field or property. The method that builds a task pane from Item.AssemblyTaskPaneClassName keeps the created object in temp. I'll rename these to xlSheet and instance. The goal is readability only, so I'll keep the existing if/else lookup, the IntPtr.Zero default and the null and type checks. Restructuring them, for example folding the type check into one as-cast, would go beyond a pure rename.

Other files in the same namespace have the same problem, so I'll fix them together to keep one vocabulary. hWnd0 becomes previewerWindow, because it holds the "OPH Previewer Parent Window". In the task-pane item class, obj and adxExcelTaskPane1 become instance, and the loop variable _task becomes taskPane. In the lookup loop, instance must not collide with the outer adxExcelTaskPane local, which I leave alone. I need to check that each new name is unused in its scope. A compile plus the existing tests should be enough. No new test is needed, because the call sequence, return values and thrown exception are unchanged.